The balloon tooltip control declares the native style setter twice: once with a 64-bit value signature that does not match the Win32 function, and once with the correct 32-bit one. Only the correct signature should remain, so nobody can call the mismatched one by mistake.

The control reaches into the tooltip's private native window through reflection. Once the handle is non-zero, it replaces the window style with WS_POPUP, TTS_BALLOON and TTS_NOFADE. The call already goes through SetWindowLong32, which is the int-based import aliased to the real "SetWindowLong" entry point. Next to it sits a second import named SetWindowLong, declared with C# long for both the value and the return. Win32's SetWindowLong takes and returns a 32-bit LONG, so that declaration does not match the native function and would pass wrong-sized arguments if anyone called it. The private, unused extra import invites exactly that mistake.

I will drop the long-based declaration and keep a single int-based SetWindowLong, without the alias suffix, since the default entry point name now matches. Then I point the call at it. The style constants stay long, and the unchecked cast to int stays, so the high WS_POPUP bit still wraps into the sign bit as before. Because the import is private, I only need to confirm that nothing else in this file used the old names. A test should check that the tooltip still shows as a balloon once its handle exists, and that nothing happens while the handle is zero.